A truck born at the last waypoint of its lane breaks as it starts moving, because the next waypoint is read past the end of the path list. Look-ahead should wrap to the first waypoint, consistently with the car's forward movement, on either road direction.

In this car state, the rotation setup reads m_PathList[m_nCurrentPos + 1] with no bound, and its comment admits there is no wrap there, unlike m_Forward. So a car whose current index is the last waypoint reads out of range. m_Forward is not a clean model either. It resets m_nCurrentPos to 0 when index + 1 reaches the length, then reads index 1. That skips waypoint 0 and rewrites the car's position in the lane, which probably throws off reverse roads that count the index downward.

I'll make both places compute the look-ahead as (m_nCurrentPos + 1) % m_PathList.Length and leave the index alone. Then the state and m_Forward agree, and only the movement logic moves the index. A single-waypoint list would make the look-ahead the current point, which probably still needs a look.

The test should spawn a truck at the last waypoint and check that it reaches WALK. It should also drive a reverse road from index 0 and check the positions and the index it ends on.